When a managed subclass overrides getObjectSaveVersion, the maintenance release version it sets never reaches the native caller, which keeps whatever value it had. The director callback should pass the override's MaintReleaseVer back so save-version negotiation uses the managed value.

Today SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer by value and hands it to the managed getObjectSaveVersion as an out argument. C# accepts this because a value parameter is just a local, but whatever the override writes lands in that local copy and is lost when the method returns. Only the int cast of the OdResult comes back. Adding a comment will not help. The parameter itself has to be declared out so the value reaches the caller's storage.

That signature has to match the callback delegate for slot 50 everywhere. Here I only change the director method's parameter, but the matching SwigDelegate..._50 in this class probably needs the same out modifier, as it gets in other classes. I still need to check that the native director passes a pointer for this argument. A test should override getObjectSaveVersion, set a non-default MaintReleaseVer, and assert the native side receives it.